DeallocRegister sometimes releases the wrong register. It decides between the float bank ("s") and the general bank ("r") from next.fid_ok, which may not match the register AllocRegister actually handed to next. The release should target exactly the register that was allocated, so register bookkeeping stays consistent.

Right now DeallocRegister first lets exectx.OtherASM handle the release. If that doesn't claim it, the method releases $"s{next.fid}" when next.fid_ok is true and $"r{next.rid}" otherwise. My guess is that AllocRegister picks the float bank based on whether next's float register differs from this task's fid, not on fid_ok. In that case the two flags can disagree. When they do, deallocation ends use of a register that was never started, and it leaves the real one marked in use.

The fix is to make the release decision use the same test: next.fid != fid. I'm choosing this over fixing fid_ok's semantics because fid_ok is probably read elsewhere for other reasons. I still need to confirm that AllocRegister really uses this exact comparison, since matching it is the whole point. The OtherASM path stays as it is. I'll also update the doc comment to describe the new condition. A test should allocate and then deallocate for a next task whose fid equals this task's fid while fid_ok is true, and one where fid differs while fid_ok is false. In both, UsingRegisterEnd should receive the same name that the matching start call used.